SetLiveQualityThreshold keeps a separate local copy of the parsed value and then assigns it to the stored threshold in a second step. The method should be simpler and write the parse result straight into the stored threshold. Its comment should state what a rejected input leaves behind.

Right now the method rejects values above 100 and anything UInt32.TryParse cannot read from the Int32's string form, which in practice means negatives. The parse writes into a local, quality_treshold, and m_qualityTreshold is only assigned after both checks pass, so any rejection leaves the stored threshold untouched. That local and the trailing assignment are the only reason the method is more than a single guard. I plan to pass m_qualityTreshold directly as the out target and drop the local.

That does change behaviour, so the comment must change with it. TryParse sets its out argument to 0 on failure, so a negative input now zeroes the stored threshold before InvalidParameterException is thrown. Values above 100 short-circuit before TryParse runs, so they still leave the field as it was. Tests should pin down three cases. A value from 0 to 100 is stored. A value above 100 throws and leaves the prior threshold in place. A negative value throws and leaves the threshold at 0.